The XML loader's element reads are being consolidated into one type-parameterized read, and the connection metadata classes no longer fit it. The Alea, AS/Yukon and LanguageIdentifier-only deserializers pass untyped lambdas and leave the compiler to pick the target type from each lambda body. Every element read should state the type it produces (int, bool, or the specific enum such as the driver, provider version, unique-name style or execution location). These files should then build against the updated loader, and parsed values must land in their properties exactly as they do today.

Each Deserialize and LoadDriver override in this file reads child elements through loader.ReadElement with an element name and a lambda that assigns the value to a property. Examples are LanguageIdentifier, CommandTimeOut, Port, SecureConnection and FormattedCellNotes on the Alea side, and Version, UniqueNameStyle, ExposePlaceHolderMembers, ExecutionLocation and Driver on the AS and Yukon side. None of these calls names a type. The lambdas use implicitly typed parameters, so the type each read parses into is decided only by overload resolution against the assignment in the body.

The loader is probably moving to a single generic ReadElement<T> that takes the element name and an Action<T>, in place of a set of per-type overloads. With a generic method and an untyped lambda, C# cannot infer T from what the body assigns, so every call here stops compiling. Even apart from the build failure, the calls now hide which conversion runs. That matters most for the enum-valued properties, where the text in the XML has to be parsed as that enum and not as a number or a string.

The fix I prefer is to give each call an explicit type argument that matches the property it assigns. That means int for LanguageIdentifier, CommandTimeOut and Port, and bool for SecureConnection, FormattedCellNotes and ExposePlaceHolderMembers. The enum-typed ones get AleaDriver for Driver, ProviderVersion for Version, UniqueNameStyleType for UniqueNameStyle and ExecutionLocationType for ExecutionLocation. I could type the lambda parameters instead, writing (int value) => ..., and let inference work from that. But putting the type on the method keeps the lambdas unchanged, reads the same at every call site, and makes the parsing type the first thing a reader sees. Before settling these, I still need to check each property's declared type against the type argument, because a mismatch that compiled through implicit conversion before would now surface as an error.

The behavior inside these methods has to stay the same. CommandTimeOutSec is still read into CommandTimeOut, so the value stays in seconds. In the Alea class, the separate LanguageIdentifier element with an LCID child is still read after Alea is unselected, and when present it overrides the earlier value. In the AS class, the Yukon branch still skips base.Deserialize and reads only Driver, LanguageIdentifier and CommandTimeOutSec, leaving the other properties at their constructor defaults. The LanguageIdentifier-only class further down keeps calling base.Deserialize before its single int read. The control flow and the SelectElement/UnselectElement pairing don't change.

Other deserializers across the project that call ReadElement in the same untyped way will need the same treatment. So will the loader itself, and its handling of missing elements, which presumably means the callback is simply not invoked, is worth a look. A quick search for ReadElement calls that lack a type argument should catch the rest of them.

Tests should load sample XML for each connection kind and check the resulting property values. Enum text should parse into the right AleaDriver, ProviderVersion, UniqueNameStyleType and ExecutionLocationType values, and booleans and integers should come through correctly. The LCID element should override the LanguageIdentifier read inside Alea. A Yukon document should leave the non-Yukon properties at their defaults. An element that is absent should leave its property untouched.